Pressing the back key on a screen that ignores it does not go away. The press stays on and is acted on by whatever screen comes next. For example, a back press on the main menu can later knock the player out of another screen. A back press should count only for the frame it happens in. The menu tests should guard against this. The settings test should also check the automatic bowling default.

Right now GUIManager.Update sets gui.isBackKeyPressed to true when Escape goes down and never resets it there. If the current screen doesn't handle the press, the flag stays set and the next screen reacts to it. I'll assign the flag from Input.GetKeyDown(KeyCode.Escape) every frame. It then holds for exactly one frame, and backKeycount still increments only on a press. I could add a reset at the end of each screen's handler, but that spreads the fix across every screen and misses any screen that ignores the key. Deriving the flag in one place fixes it for all of them. Screens that currently clear the flag themselves probably still work, but that needs a look.

For tests, the main menu case sends a back press after Agree and then checks that each button still reaches its screen. In MatchStartTests, a back press during play must neither pause nor linger into the pause menu. In the settings test, I'm also asserting that the Bowling auto button shows as active and that isAutoBallMode is 1 after leaving.